IL rungs that load a constant, such as "LD 1" or "LD 0" followed by "ST %M2", do not convert to ladder and back to the same IL. A shorted path (always true) and an open path (always false) each appear under several program element type names: True, ShortPath and StartVerticalLineDotted for one, and False, OpenPath and StartVerticalDashDot for the other. Each of these names has its own value, so the same element is treated as different types. Constant loads should survive the IL-to-ladder-to-IL round trip like the other instructions already covered by the round-trip tests.

Today ProgramElementTypes gives each of these names its own numeric value: False is 194, OpenPath 379, ShortPath 433, StartVerticalDashDot 464, StartVerticalLineDotted 465 and True 487, next to Open at 378 and Short at 432. The enum already has an alias pattern for elements that share meaning, such as FallingTrigger = Falling and StartThen = Then. These constant elements never got that treatment. My guess is that the IL-to-ladder path produces one spelling of "always true" or "always false" while the reverse path, or the validation lookup, only knows another spelling, so the rung fails to map back. I am not sure which spelling each side uses, and I need to check the converter.

The fix I choose is to make them aliases: True, ShortPath and StartVerticalLineDotted equal Short, and False, OpenPath and StartVerticalDashDot equal Open. With one underlying value per concept, every comparison, dictionary lookup and switch sees a single type. Mapping the names to each other in the converter would also work, but it leaves the same trap for every other consumer of the enum. Short and Open also need to be registered in the static ladder element set in the program validation code, alongside Rising, Falling and the others.

The aliasing has costs I have to check. Any switch that has case labels for both Short and True, or for Open and OpenPath, will fail to compile as a duplicate. Any code that adds two of these aliases as separate dictionary keys will throw at runtime. Enum.ToString on an aliased value may return any of the names, so anything that serializes by name probably needs a look. The old numeric values 194, 379, 433, 464, 465 and 487 disappear, which matters if they are ever stored. The round-trip test should pin down that "LD 1" and "LD 0" rungs convert to ladder and back unchanged.